The weapon scripts for the archer's arrows and the swords each give their own names to the same two pieces of state: the current game mode and the damage a hit deals. In the female archer's arrow script these are called `bbe` and `bbf`, and nobody can tell what they mean without tracing every use. Other weapons use `mCurGameMode`, `m_eGameMode`, `attackPoint` or `fAttackDemageByPlayer` for the same things. I want one clear, shared name for each across all weapon scripts. That makes the damage code readable and comparable between weapons. Gameplay must not change.

In this arrow script the game mode from `SingltonBase<DHGlobal>.Instance.g_eGameMode` is stored in `bbe` during setup, right after the kinematic, gravity-free Rigidbody is added. The damage value lives in `bbf`. `SetDemage` writes the caller's value into it. On an enemy hit it is overwritten with `DHTheOtherPlayersInfo.AtkEnemy(enemyControl.fEnemyDef)`, fed into `AtkEnemyBySkill` with `eUSING_BASE_ARROW`, and summed with `SkillDemage` for `OnEnemyGauge`. In PvP the defence source depends on `m_bPvpPlayer`: `PVPCharacterInfo.fPvPDef` against the other player's stats, or `DHCharacterInfo.fDef` against the PvP character's. When `fCriticalDamage` is above zero and `bCritial` is set, the damage is bumped by that percentage before the hit is sent.

The problem is naming, not logic. `bbe` and `bbf` are unclear names, and the sibling weapons hold the same data under different names again. The down-firing archer arrow uses `bbe`/`bbf` too, `DHSword` uses `mCurGameMode`/`attackPoint`, and `DHPVPSword` uses `m_eGameMode`/`fAttackDemageByPlayer`. Every weapon derives from `DHSwordBase`, so I'm settling on `m_GameMode` and `AttackDemage` in all of them. I keep the existing "Demage" spelling because `SetDemage` and `SkillDemage` already use it. Fixing the spelling in only some places would make things worse. That cleanup belongs in its own pass.

The other option the code suggests is to rename per file and leave each class with its own field. That would make this script readable, but it keeps the divergence that makes comparing damage paths across weapons hard. Using the same two names everywhere means I have to find where the fields are actually declared. If `DHSwordBase` already declares something like them, each subclass should use the shared field instead of shadowing it. If each class declares its own, they all change in step. I still need to check the declarations before deciding which.

Within this file the rename is mechanical but has to be complete. That covers the setup assignment, `SetDemage`, the enemy-hit block, both PvP branches, and the two critical calculations, where `FTempDame` is built from the damage value twice. If I miss one reference, it either fails to compile or, worse, binds to a same-named base field and quietly uses a different value. So I'll look for any member that already has the new names in the hierarchy. The swap must not change the semantics of `SkillDemage + AttackDemage` in the gauge call.

The same rename has to reach the down-firing archer arrow, `DHSword` and `DHPVPSword`, plus any other weapon or manager that reads or writes these fields by their old names. A project-wide search for `bbe`, `bbf`, `attackPoint`, `mCurGameMode`, `m_eGameMode` and `fAttackDemageByPlayer` should catch them. One Unity-specific risk is that if any of these fields is public or serialized, a rename drops values set in the inspector on prefabs or scenes. I need to check whether that applies before relying on the rename being safe for the data.

Tests should pin down that behaviour is identical. For a fixed defence and attack stat, the enemy-hit path should pass the same total to `OnEnemyGauge` as before. Both PvP branches should deliver the same damage to `OnPlayerHitPvpPlayer` and `OnPvpPlayerHitPlayer`. With `fCriticalDamage` at 50 and a base of 100, the critical path should post and apply 150 exactly as the existing comment describes. The stored game mode should still match `g_eGameMode` after setup.